A test that opens a recording from the /online link currently switches the cloud mode back to its earlier value before loading. This hides how the program really runs. The recording should load with its signals while the mode the handler set is still in force.

Right now the test creates the public cloud recording folder and writes a Thorax signal into it. Then it restores Constants.Settings.CloudMode to savedMode, and only after that calls LorvitorTasksTests.Load. The comment says why: the /online handler's cloud mode reads no local signals. The cause was the loader's filter. It stripped non-video signals whenever CloudMode was anything other than None. That filter now runs only for the view-only Review mode, so the workaround is no longer needed. It is also misleading, because it tests a mode the user never runs in.

I will drop the early restore and leave the mode as the handler set it during the load. The original value probably still needs restoring at the end of the test so other tests are not affected; I need to check that a cleanup path does this. The test should then pin down that the loaded recording still has its Thorax signal under that mode. If the handler set Review mode, the signals would be filtered out, so that is worth confirming.